Friend invites misbehave in three ways. When a player sends new invites, friends invited on an earlier run can drop out of the saved excluded list, so they may be offered again. It is not yet confirmed that inviting from a friend's row sends the request to that friend. If the player has refused or withdrawn the friends-list permission, opening the invite screen again should simply show nobody new to invite, without any error. The friend-invite test should cover all three.

`LANRITORFacebookPlugin.AddToExcludedIDS` appends the new ids to the static `excludedIds` list and saves it. That list is not rebuilt from the stored "excluded_ids" preference when the call runs. If the list was filled before the preference held the earlier ids, or was never filled, saving overwrites the earlier entries. I reload the list from ObscuredPrefs at the start of `AddToExcludedIDS`, so the stored ids and the new ones are merged every time. Splitting an empty stored string probably adds a blank entry. That should not match any real id, but I want to keep it in mind.

In the test, I seed "excluded_ids" with one id before pressing Start Plugin. After the invite I assert that `ExcludedIDCount` still returns 1 for that seeded id. The existing counts remain: 3 for the invited ids and 0 for `FB.UserId`. For the friend row, I assert that the last "[FB] AppRequest" log line goes to 100000000000003. That pins the recipient, where today the test only checks that some invite result was logged.

For the refused friends list, I revoke user_friends with a DELETE on "/me/permissions/user_friends" and click `FriendInvitePlugin.StartPlugin` again. The grid should then still hold exactly one Friend, the row from the first pass, and the log should contain no "Exception". I still need to check the plugin path that fetches invitable friends, to see how it handles the refused permission and an empty result. That check decides whether a code change is needed beyond the test.